Creating a machine from the action provider goes wrong in two ways. The private and public IP picks are meant to take only an available address from the machine's own branch. But the branch condition does not reliably survive, so an address can come from another branch. The same IP-pool conditions also stay on the request used for the operating-system, server and cluster lookups, which have nothing to do with IPs. Those lookups can then miss rows and fail creation with "not found" style errors. IP picks should honour both the branch and the status condition, and the other lookups should see neither.

In the branch where no IP ids are supplied, the code calls `sRequest.Filter` twice on the same request. The first call sets the `BranchId` condition and the second sets `IpStatus` equal to 5. That request then goes to `PickAvailableIPAsync` and, going by the existing comment, to the public IP pick as well. The same `sRequest` is also passed to `GetOperatingSystemAsync`, `GetServerByServerIdAsync` and `GetClusterByServerIdAsync`. The comment says this outright: every later lookup, including the OS lookup and the series lookup, runs with the branch and status filters applied.

I see two causes. First, the second `Filter` call probably replaces the first filter instead of adding to it, so the branch restriction is lost and the pick sees every address with status 5. I'll combine the conditions by reading the current filter and AND-ing the status condition onto it. Second, operating systems, servers and clusters are not IP-pool rows. An `IpStatus` or `BranchId` condition on those queries is wrong at best, and it can return nothing, which shows up as "No cluster selected" or a missing OS.

One option is to clear the filter on `sRequest` after the IP picks. I prefer to give each non-IP lookup its own request built with `SelectRequest.FromRequest(request)`. That keeps each lookup independent of whatever was set on `sRequest` earlier, and it cannot break again when someone adds a filter later. `sRequest` stays scoped to the IP picks, and I'll reword the comment to say so. The manager code has the same pattern: machine OS, cluster and server lookups reuse an `sRequest` from earlier in the method. Those calls need fresh requests too, built from `request`, or from `aRequest` where that is the action request's name. The series lookup mentioned in the old comment still needs a look to see whether it reuses `sRequest`. While in the managers, I'll also fix the `"machineId"` key in `UpdateMachineDescriptionAsync` to `"machineid"`.

Tests should set up two branches, each with an IP at status 5, and check that creation picks the private and public IP from the machine's own branch. They should also check that creation gets past the OS, server and cluster lookups when only the per-site rows exist, and that it still fails cleanly when no IP is available in the branch.